The sorted collection of levels that is passed into CreateOneWallMidLine and built in the calling routine has a cryptic, misspelled name, slLvel. It reads like a typo and does not say what the list holds or that it is ordered by elevation. The XML doc param tag repeats that name. Anyone reading or calling the method should be able to tell from the name alone that it takes levels sorted by elevation. Behaviour must stay exactly as it is.

Today CreateOneWallMidLine takes a Wall, a SortedList named slLvel and a SketchPlane. It loops over slLvel.Count and pulls each Level with GetByIndex. The caller fills a local SortedList, also called slLvel, keyed by lvl.Elevation. The existing comment notes that this orders levels lowest first and that levels with equal elevation collapse into one entry. The name hides all of that. "sl" is Hungarian shorthand for SortedList, and "Lvel" is a misspelling of level. I want to rename both the parameter and the local to sortedLevels, which says what the list contains and that order matters. I also need to update the doc comment's param name so the XML documentation matches the signature.

This is a pure rename, so no logic changes. The loop bounds, the GetByIndex access, the elevation key assignment and the call CreateOneWallMidLine(w, sortedLevels, sketchPlane) keep their meaning. I am not switching to a generic SortedList<double, Level>, even though it would remove the "as Level" cast. That would change the public signature's type and go beyond a naming cleanup. Because C# callers pass the argument by position here, renaming the parameter only breaks a caller that uses a named argument. I should search the project for any such call. No new test is needed beyond making sure the build still succeeds and wall mid-line output is unchanged.